The shared game state lives behind a static accessor on GameManager that is called `AA`. The name says nothing about what it holds, so every reader of GPSManager, IAPManager, WorldCameraManager, LevelsManager and the rest has to look it up before lines like `GameManager.AA.TotalMedals` make sense. It should be renamed to something that plainly says it is the game's state. Behaviour must stay exactly the same: authentication handling, leaderboard submissions, achievement thresholds, purchases and the HUD must all read and write the same values as before.

In this file every touch of game state goes through `GameManager.AA`. When Play Games authentication succeeds, GPSManager sets `ShowGPS` to true. It sets it to false on a cancelled authentication or on sign-out, and `Start` reads it to decide whether to call `PlayGameServices.authenticate()`. `loadPlayerStatsSucceededEvent` copies `stats["spendPropbability"]` into `SpendProbability`. `SetLeaderBoards` submits `TotalLevels`, `TotalStars` and `TotalMedals`. `SetAchievements` unlocks achievements against fixed thresholds on `TotalLevels`, `TotalStars`, `LevelProps.Count`, `PlayedTime`, `AvailableHints` and `TotalMedals`. The logic works; the problem is only the accessor's name.

`AA` is opaque. Someone reading the achievement block cannot tell from the expression whether `GameManager.AA.TotalMedals` is a setting, a cache or the live save state. I want it called `State`, which says what it is. The LevelsManager class comment already describes this object as "the shared game state", so the new name matches how the code already talks about it.

I am doing a straight rename instead of adding a second alias property. Keeping `AA` next to `State` would leave two names for the same object and let the old one creep back in. Caching the state in a local field in each manager would also be worse, because it would change when the value is read. I keep every member name exactly as it is, including the misspelled stats key "spendPropbability". That key is a lookup into the dictionary passed to `loadPlayerStatsSucceededEvent`, not one of my identifiers, so changing it could break the lookup. It stays.

The declaration in GameManager has to be renamed, and so does every call site. In the files I know about, that means IAPManager (the AdFree checks, stage unlock, hint and medal purchases, the "Item Already Owned" path), WorldCameraManager (star and level totals, language, shadow toggle, rate counter, island unlock) and LevelsManager (the FPS check loop and the comment that names the accessor). Other scripts probably use `AA` as well, so I will search the whole project, comments included, and not rely on this list. If anything serializes or reflects on the property name, that needs a look too, though for a static accessor it is unlikely.

The edge cases are about keeping semantics identical. In this file that means the `>=` comparisons and their numbers in `SetAchievements` (50, 150 and 450 stars; 64 through 256 for `LevelProps.Count`; 460800 played time; 5, 25 and 50 hints; 1 through 200 medals), the `> 0` check on `TotalLevels`, and the `error.Contains("Canceled")` guard, which must keep clearing `ShowGPS` only on that path. Elsewhere, the in-place updates such as `AvailableHints +=` and `TotalMedals -=` must still hit the same backing store, and I will make sure no compound expression picks up a subtle change during the edit. Because C# binds names at compile time, any reference I miss fails the build, which gives me a dependable check.

For testing, the main gate is a clean compile with no reference to `GameManager.AA` left. After that, a play-mode or manual check should confirm three things. First, signing out and then restarting skips authentication because `ShowGPS` is false. Second, a successful sign-in submits the same three leaderboard scores and unlocks the same achievements for a given save. Third, buying medals or hints updates the same totals the world screen shows. Any existing tests that reference the accessor need the new name.